When a game object carrying sprite components is disabled and then enabled again, it never comes back properly. The sprite stays off screen, the touch target stays dead, and the disable hook fires only on destruction. Re-enabled objects should be drawn and touchable again.

Today, in FSpriteComponent's setup path, a container that has no FContainer parent looks up the ISpriteContainer on the transform's parent and calls AddChild on that container directly. OnDisable takes things away, the sprite and the container, but no matching OnEnable puts them back. So once a component is turned off, nothing restores it. I want OnEnable to be the mirror of OnDisable. It should re-insert the sprite at index 0 of the container so it draws beneath anything added later, then re-add the container to its parent. To know that parent later, the setup code should assign it through the Parent property instead of calling AddChild, and OnEnable re-adds only when parent is non-null. In FSpriteComponent I treat sprite as already set by the time OnEnable runs. FAnimatedSpriteComponent gets a matching method, but there sprite exists only after Start, so that one needs a null check.

The same problem shows up in two other components. ToucheableComponent registers with the touch manager in Start, so it should move to OnEnable. OnDisableComponent fires only in OnDestroy, so it should fire from OnDisable. I still need to check that ToucheableComponent's disable path removes the touch target, or re-enabling will register it twice. A test should build a road object with a sprite, a touch component, a disable hook and an animated smoke effect, then toggle all four off and on. After the toggle it should check that the hook fires once while disabled, that the nodes leave the drawn tree and return, and that a single tap registers exactly one touch.